The head selector's current positions show the wrong head's Y/Z/S values. The display only picks the first head when the selector's text is exactly "0", and otherwise falls back to the second head's Y2/Z2/S2. Selecting the first head should always show its own Y1/Z1/S1, whatever text or value the item carries.

Right now the position refresh decides which head's Y, Z and S readouts to fill by comparing head.Text to the literal "0". If the selector's items carry any other text, such as a localized head name, that comparison never matches. The display then always lands on AxisPosY2/Z2/S2, even when the first head is selected. X is shared by both heads and is unaffected. Other handlers on the same control have the same fragility: they compare SelectedValue to "左侧" or SelectedItem to "双头", and SelectedItem.ToString throws when nothing is selected.

I'll key the choice on head.SelectedIndex == 0 in all of these places so they agree on what "first head" means. Comparing against some other string would just move the brittleness. With no selection, SelectedIndex is -1, so the second head's set is shown instead of anything crashing. A test should check that index 0 fills Y1/Z1/S1 and that index 1 fills Y2/Z2/S2.